In HumanFindFightEnemyInRange.TaskUpdate, the search for the nearest eligible bystander uses opaque local names (num, num2, human2). They make the nearest-so-far logic and the filter conditions hard to follow and easy to get wrong when someone edits them. Rename these locals to say what they hold. The task must pick exactly the same target as it does now.

TaskUpdate takes the humans of this human's home town and skips anyone who fails the bystander filter. That excludes self, anyone on a horse unless includeHorses is set, anyone fighting, occupied, with a crime done, a Lawman, dead, inside, in custody or working. For each remaining candidate it measures the distance from fromPosition. It keeps the closest one within radius, using num == 0f as the "nothing found yet" sentinel. The problem is readability. num, num2 and human2 say nothing about nearest distance, candidate distance and the other human, and "human2" sits right beside this.human, which invites mix-ups in that long condition.

I will rename them nearestDistance, distance and otherHuman and leave every expression unchanged. That includes the existing quirks. A candidate at exactly distance 0 sets nearestDistance to 0, so the next in-range candidate replaces it. I am not fixing that here, because changing the selection goes beyond a rename. I also keep the sentinel as it is, rather than switching to float.MaxValue or a null check on result, so behaviour stays identical. These are only locals, so no other code should need to change. A test should confirm the same nearest eligible human is returned for a fixed town layout, both with and without includeHorses.